The world mine test checks only that a troop takes the mine, is refused when it tries to attack a city while digging, and comes home when collection is stopped. It never checks that the march takes as long as the troop picker says it will. It also never checks that the amount the mine's collect window shows matches what lands in the bag. A wrong march time, a wrong collection rate or a lost payout would all pass unnoticed. The test should pin down march duration, the displayed take and the actual payout of oil (item 10001).

Right now the test taps the mine at (53, 52), clicks Collect, sends the troop with attackBtn and waits up to 20 seconds for mine.IsOwnToMe(). It then confirms the Mineing state, reopens the mine, waits half a second and stops. Its comment claims troops march a tile a second from the city. That isn't checked, and it is a fragile assumption because earlier logins move the city. The picker already states the march time in marchTimeTxt. It is better to read that value and check elapsed wall time against it than to work out distances myself.

So after Collect I'll dump world_troops_window(Clone)/marchTimeTxt with "tree" and regex out the quoted hh:mm:ss. I'll parse it with TimeSpan and start a Stopwatch just before clicking attackBtn. Once the mine is owned, I'll assert elapsed seconds fall between marchTime - 1 and marchTime + 1.5. The bounds lean late because RunUntil polls and the click itself takes time. Then I'll restart the clock the moment digging begins.

For the payout, the rate is 60 an hour, which gives 1 after half a minute once rounded. I'll run the engine until about 32 seconds have passed since digging began, which gives a little margin past the rounding point. I'll clamp the wait at zero in case the city-attack detour already used the time. Then I reopen the mine and require the collect text to show "num \"1/", meaning 1 out of the troop's load. Before Stop, I'll record the bag count of 10001. After the troop is Free and the mine has no owner, I'll assert the bag grew by exactly one. Checking that the shown amount and the paid amount agree catches both rate and delivery bugs. The old fixed 0.5-second wait goes away, because Shows should already wait for the window.